In the puzzle builder game's click handler, the same component on FiguresSequence.CurrentChild is looked up twice and kept under two local names, one of them vague. This is redundant and makes the animation code harder to follow. It should be tidied so that behaviour stays exactly as it is.

Right now the handler calls FiguresSequence.CurrentChild.GetComponent<ObjectSequence>() twice, storing the result in both `go` and `leftChild`. Both names refer to the same component. `leftChild` is then used for the DOScale calls. `go` is used only to start the DOMove toward PuzzleChildFigures[targetIndex]. A reader has to check that the two are the same object. Otherwise it looks as if one figure moves while a different one is scaled.

I'll drop `go` and use `leftChild` for the DOMove as well. That removes one GetComponent call per click and keeps one descriptive name. The move target, the 0.5f duration, the snapping flag and the OnComplete callback all stay untouched, so the tween and its sound and fade sequence should behave exactly as before. No other code refers to `go`. Similar small cleanups are going on in other games. A check only needs to confirm that clicking a correct puzzle slot still scales, moves and hides the same current figure.